The HP bar width calculation in overPlay and updateHp carries a redundant cast: the divisor is cast to float even though the dividend already is. Small cleanup wanted so the expression reads simply, with no change to the bar's width or behaviour.

Both overPlay and updateHp compute curBar.width as CurHp over maxHp times 368, casting both operands to float. Casting CurHp alone already forces floating-point division, because C# promotes the other operand to float, so the cast on maxHp adds nothing. I drop it in both places and keep the cast on CurHp, since removing that one would risk integer division if both fields are integers, which would collapse the ratio to 0 or 1. The comment's example, 30 of 120 HP giving 92 px, still holds.

This is the same kind of tidy-up going on nearby: inlining a temporary before ShowHpBar and returning the created QteMoveElementModel directly. No callers need to change. A test, if one exists, should pin the width for a partial HP value such as 30 of 120 at 92, and full HP at 368, so that any accidental integer division would show up.